Looking up the last used database path gives wrong results. Passing a profile name such as "Office" does not return that profile's server path, and even a direct path match can pick the wrong entry. The lookup should return the stored path belonging to the matched profile or path.

Right now the loop over `paths` mixes two different kinds of number. It stores whatever `GetMatch` returns in `index`, probably a position inside the string or -1, rather than the list position `i`. It then reverses that number through `count - index - 1` to index into `paths`. The `tempInt > 0` test misses a match at position 0. The name branch also assigns `GetMatch`'s result straight to `index`, so a later entry that matches nothing can overwrite an earlier hit with -1. As a result, a profile name lookup returns the wrong path, or none.

I'll have both branches record `i` when `GetMatch` is at least 0. A non-match then leaves `index` alone, and the result is simply `paths[index].Value`, with no reversed arithmetic and no `count`. `names` is still assumed to line up with `paths` by position. The test should check that a full path gives itself back and that "Office" resolves to the `\\OLDSRV\share\noah` path.